This file imports several HslCommunication namespaces (Omron, Siemens, LSIS, DLT, Enthernet, BasicFramework and the Profinet root) that nothing in it appears to use. They clutter the header and imply device-specific dependencies. The imports should list only what the file needs.

The file's using block pulls in Omron, Siemens, LSIS, the DLT instrument namespace, Enthernet, BasicFramework and the Profinet root alongside the namespaces the code probably does rely on: the HslCommunication root, Core, LogNet and ModBus. Those vendor imports look left over from earlier driver work. Keeping them suggests the gateway talks to those PLC families here when it probably does not. I am already trimming the same kind of leftovers (Siemens, AllenBradley, Serial) from another file. I keep Core, LogNet, ModBus and the root namespace because types from them are likely referenced in this file.

Removing a using cannot change behaviour, but it can break the build if a type was resolved through one of them. So the check is a clean compile rather than a new assertion. Extension methods and static members brought in by those namespaces are the risk, so a successful build is the real guard. The existing and new database tests should still pass without any adjustment.